In sendObject, the stream parameter uses the local-variable prefix (l_hMemoryObj), and the doc comment repeats that name. That breaks the convention followed everywhere else, where parameters start with f_ and locals with l_. Readers of this static helper could take the argument for a local, or think it is owned by the method. Further down the file, one method sets its byte array and memory stream locals to null a second time, right after declaring them as null. The wanted outcome is that names follow the convention and the redundant statements are gone, with no change in behaviour.

sendObject takes a Socket, a MemoryStream and a ref String for messages. The stream parameter is named l_hMemoryObj, and the method has real locals such as l_arByte and l_nIndex beside it. The method returns false with a message when the stream is null or has zero length. Otherwise it rewinds the stream to position 0. It then sizes a byte array with Convert.ToInt16(Length + 1), which overflows into the catch once Length + 1 passes 32767, and copies the stream byte by byte. The parameter name is the only problem. The prefix says "local", and that is misleading in a method whose other inputs are f_hSocket and f_hStrMessage.

I rename the parameter to f_hMemoryObj, change the \param line in the doc comment to match, and update every use in the body: the null check, the length check, the Position reset, the array sizing, the loop bound and the ReadByte call. No local has that name, so the rename cannot collide with anything. Callers that pass the stream by position are unaffected by a parameter rename. A named-argument call would break at compile time, though, so I still search the project for callers that use the old name. The rename also leaves the Int16 sizing limit as it is.

Further down, a method declares l_hMemoryStreamObj = null and l_arByte = null. Two lines later it assigns null to both again before the UTF-8 encoding step. Those second assignments do nothing, so I drop them and leave the declarations, which already start the variables as null. I keep the comment about GetBytes throwing ArgumentNullException on a null message, because that behaviour stays the same.

Since nothing behavioural changes, tests only need to confirm existing behaviour still holds. A null stream returns false with "Ending as Memory Stream is invalid." An empty stream returns false with "Ending as Memory Stream is empty." A 100-byte stream puts 101 bytes on the socket. A stream whose Length + 1 exceeds 32767 returns false with an "Error:" message.